The logo's rocking speed, set through `degree` on `RockMovementDisplay`, is applied as radians per second even though the name says degrees. A value like 0.2 therefore gives a visible rock. The field should mean degrees per second, with the logo still rocking at about the same speed. The logo test should check how far it turns, not just that it moved.

The current test stores the logo's rotation, waits 1.5 s, and asserts only that the rotation changed. That passes whatever unit `degree` is in. In `Update`, `RockMovementDisplay` passes `Time.deltaTime*degree` to `RotateAroundLocal`, which takes radians. So the example scene's 0.2 is really about 11.5 degrees a second. I'll multiply by `Mathf.Deg2Rad` in both directions of the rock. I'll also set the example logo to 11.5 so it looks roughly as before. A larger change to how the rocking works isn't needed.

The test should fix the amount of turn. It will read the z angle from the quaternion as 2·atan2(z, w) in degrees. That assumes the logo turns only about z, from identity. About 1.6 s have passed since the logo started: the 1.5 s wait plus a little from getting in game. So the angle should fall between 1.5 and 1.7 times `degree`. The bound also assumes the first swing is in the positive direction. It assumes `movetime` is longer than that span, so the rock hasn't reversed yet. I still need to confirm both in the component's initial values.